The end-to-end game tests leave their temporary save folders behind after every run. Tests that need a "second start of the program" do it by opening a fresh host on the previous run's folder, which adds boilerplate and makes cleanup hard to get right. Some tests in this file also reach into GUI control internals and re-check state that other steps already cover, so they break when the UI changes. I want each test's save data cleaned up, restarts done within one host, and the menu and shop tests to check behaviour only through pad input and what the screen shows.

Right now `SettingsChangedInOneRunShowInTheNext` saves `host.SaveFolder` into a local, disposes the first `GameHost`, calls `ResetSettings()`, and then builds a second `GameHost(folder)` to act as the next start of the program. The stats-file check at the end of the first test has the same shape: it calls `host.End()` and then asserts on the current section and on a file under the save folder. None of these tests removes its folder afterwards. The host is getting a way to end the game and start it again on the same folder, and its `Dispose` will delete that folder. So this test can now stay inside one `using` block and run `End`, `ResetSettings`, and `Restart` in that order, with no folder carried between two hosts.

`ResetSettings` will also delete `StorageDevice.RootFolder` recursively after `GameConfig.SaveConfig()`. This is a second cleanup point for whatever folder the last host pointed at. It needs two checks. First, unlike the host's `Dispose`, it does not test whether the folder exists, so the folder has to exist every time it runs. Second, the settings test calls it between `End` and `Restart` and still expects the changed volumes and toggles afterwards. I need to confirm that those settings do not live only under that folder, or the restart would come back with defaults.

The first test loses its closing `host.End()`, the `Assert.Null` on `CurrentGameSection`, and the check for `stats_One.txt`. Disposal will now wipe the folder, and the stats-persistence path is covered by the high-score and round-result tests, which restart and read back what was saved. The two `Assert.True(PlatformInterface.Instance.IsTrial)` lines in the trial walk-through only repeat what the menu text already shows at each step, so I am dropping them and keeping the screen assertions.

`SelectorsRaiseOnChangeOnlyFromThePadAndLoopOnlyWhenMadeSo` is the only test that uses `Quasar.GUI.Controls.GroupControls`. It pulls a `Selector` out of `settings.Layout` by path, hooks `OnChange`, and sets `CurrentOption` directly. That ties the test to the layout's control names and to the selector's event contract, not to anything a player does. The settings round-trip test already drives the same selectors with Left and Right and reads the values back, so I am removing this test and the using that came with it. I considered rewriting it with pad input only, but what would be left mostly duplicates the settings test.

`CancelGoesToTheGroupBeforeTheLayoutAndTheShopKeepsItsOwn` mixes two things: B from the main menu going back to the splash and inspecting `Layout.IsDialogShown`, and Back leaving the shop. I am replacing it with a narrower `BackLeavesTheShopFromInsideACategory`. It goes to the shop, waits 2 frames, opens a category with A, checks that "Sidearm" is on screen, then sends Back and expects `MainMenuSection`. The wait matters because the shop probably needs a few frames before it accepts input. The "Sidearm" check makes sure we really are inside a category before Back is pressed, so the test cannot pass by leaving straight from the top level.

The other test files move to the same pattern: `host.Restart()` instead of a second host, and `host.End()` before any file assertion that has to happen before the restart. After this change, a test run should leave no `fr2-tests-` folders behind. The settings test has to show that values written in one run appear after a restart. The shop test has to pin down that Back from inside a category returns all the way to the main menu.